The equipment upgrade screen hardcodes the number of material slots as the literal 6 in several places: the materials array size, the reset loop, the slot setup loop, and the bounds guard. If the slot count ever differs from 6, these places drift apart. The slot count should come from a single definition that all of them share.

Today `materials` is allocated with six entries. The reset loop, the loop that looks up each "MatierialSlot" child and hides it, and the `tempindex >= 6` guard in the per-grade loop all repeat the same 6. These are really one fact: how many material widgets the panel has. If someone changes the widget count in one place, the others silently disagree. That could mean an index past the array end, a slot left showing an old material, or a slot that never gets filled. I'll use `MATERIAL_WIDGET_NUM` for the array size and every one of these bounds, so they can't diverge. I still need to confirm that this constant is defined in the class and equals 6, so current behaviour stays the same.

The inner `index < 5` loop counts grades, not widgets, so I leave it as is. The comment mentioning "six slots" stays accurate only while the constant is 6. Any change to the constant also needs matching `MatierialSlot` children in the grid, because `FindChild(...).gameObject` would throw on a missing one. A test should check that resetting clears every slot and that filling never goes past the widget count.